In the test room-selection page, the local holding the per-hour cell width used for the initial horizontal scroll is named as if each cell were ten minutes wide. The name misleads readers. The variable should describe what the value really is, with no change in behaviour.

Right now the method reads the current hour and sets a local called celdaDe10Minutos to 250. It passes horaActual times that value to CalcularHorizontalScroll in the injected script. The multiplier is applied per hour, not per ten minutes, so the value really stands for the width of a cell. The old name implies a granularity the code doesn't use. The same cleanup pass is renaming odd locals and dropping unused ones in the other room pages, so this fits with that.

I'm renaming the local to widthCelda and updating its single use. The value 250 and the arithmetic stay exactly as they are, so the script text sent to the browser is unchanged. I'm not turning it into a config setting like IntervaloMinutos, which the method already reads, because that would change behaviour and goes beyond a rename. No test is needed beyond checking that the generated script still contains the same scroll offset for a given hour.